The restore-action radio group in the backup/restore tool identifies each choice only by its position in the list. If the order changes, the chosen action silently comes back as the wrong one. Each choice should carry its own action, and the dialog should open with a sensible option already selected.

Right now each RadioGroupItem is built with a null value and only a localized caption. The comment above the setup warns that the RestoreAction getter maps by index, so the list order and that mapping must stay in sync or the choices come back swapped. Nothing else ties a visible item to its action. No initial selection is set here either, so the group may start with nothing chosen and the getter would have no valid index to map.

I'll pass the matching RestoreAction as each item's value, so the selection can be read straight from the item's value instead of from its position. I'll also set SelectedIndex to 0 so ExitAndLogin is preselected. The RestoreAction getter probably still maps by index and needs reworking to cast EditValue or the selected item's value. After that, the warning comment about ordering is stale. A test should reorder or check the items and assert that each one returns its own action, and that the default is ExitAndLogin.